Opening a unit configuration whose roll/pitch/yaw text has fewer than three numbers, or is empty, throws a FormatException, so the screens that show that geometry cannot load. Such text should load with the missing angles left undefined. A unit other than deg or rad should still be rejected.

The Euler-angle parser takes an optional unit from the bracket and defaults to "rad" when there is none. It splits the rest on spaces and tabs and parses each piece with the framework culture. Then it throws unless there are exactly three numbers and the unit is deg or rad. So an empty or partly filled MountingAngles value stops the whole configuration from loading, even though a blank angle only means "not set yet". I want missing components to come through as double.NaN. The parser can pad the parsed sequence with three NaNs and take the first three. The screens can then tell a missing angle apart from a real zero. The unit check stays as it is. In deg mode, NaN goes through StxMath.DegToRad, which probably returns NaN, but I should confirm that.

There are edge cases. Empty text parses as rad with all three angles NaN. A bad number still throws from double.Parse. With this approach, a fourth number or more is dropped rather than reported, and that behaviour still needs a look. Callers that use these angles in calculations probably need to check for NaN. Tests should cover "1 2", empty text, "0.1 0.2 0.3 [deg]", and an unknown unit, which must still throw.